When connecting to an Ethernet device fails, the returned object carries a bare error code of 1. Callers check results against the HLSTATUS failure status. This code should report the same documented failure status so callers can handle it consistently.

In two places the catch block for an Ethernet connection failure builds an error string from the exception message, clears channelbusy, and copies ErrorText into returnObject.ErrorMessage. It then sets returnObject.ErrorCode to the literal 1 and returns. The literal stands apart from the HLSTATUS enum, which appears to be the project's vocabulary for result codes. A caller comparing against HLSTATUS.HL_FAIL may not see this as a failure unless HL_FAIL happens to equal 1. I haven't confirmed that value yet, so I need to check it.

I'll assign (int)HLSTATUS.HL_FAIL in both handlers. I'm not adding a new constant, and I'm not changing the type of ErrorCode, which would spread into callers. Everything else in the two handlers stays as it is. I should also scan the rest of the file for other bare numeric ErrorCode assignments. A test should force the connection to throw and assert that ErrorCode equals (int)HLSTATUS.HL_FAIL, that the error message is set, and that channelbusy is false afterward.